Two problems with saving and scores. Any score sent to the achievements/leaderboard service arrives one point higher than the player actually earned, so the leaderboard disagrees with the in-game high score. Also, when writing the save file fails partway through, the file handle can stay open.

When a score is recorded, `data.highScore` is updated with `Math.Max(score, data.highScore)`. But `AchievementsManager.GetInstance().ReportScore` gets `score + 1`, while `ReportAchievementAction` for `GET_NEW_SCORE` gets plain `score`. That off-by-one probably means the leaderboard is inflated by one compared with the stored high score and the achievement progress. I'll pass `score` unchanged so all three agree. I should check whether the reporting side, or some other caller, adds its own adjustment that the +1 was making up for. Other files may change with this, so that needs a look.

In the save path, `File.Create` opens a `FileStream`, `bf.Serialize` writes to it, and `file.Close()` runs only if serialization succeeds. If `Serialize` throws, the catch block runs and the stream never closes, so a later save could fail on the locked file. I'll wrap the stream in a `using` block so it is disposed in every case, and the existing catch still handles the error.

Tests should check that recording score N reports exactly N, and that the save file can be reopened after a serialization failure.